When the SNS glasses are used on a post or a reply with several search keywords, only one keyword ends up coloured. In the tests, 駅 is highlighted and 赤い傘 stays plain. In the reply view, the shake effect also seems to keep only the last word's tweens. Every keyword should be coloured in place, and should shake. Looking again must not colour any word twice, so players can see every clue the text holds.

In `ApplyShakeEffect`, `shakeTween.Clear()` runs inside the loop over `wordPositions`. Each word therefore throws away the tweens collected for the words before it. Clearing once, before the loop, keeps them all. Colouring has two faults that stack. First, `sequence.OnComplete` is called once per word, and each call replaces the callback set before it, so only the last word's `InsertColorTags` runs. Second, `InsertColorTags` skips whenever the whole text already has a `<color=` tag and a `</color>`. Even if every callback ran, that check would block all but the first insertion.

I could collect the words and insert them all at once. Instead I'll keep one callback per word and chain them: each new callback colours its own word, then invokes the one set before it. The last word is then coloured first, so the indices of earlier words are not shifted by tags inserted after them. The skip check looks only at the text up to `end + 1` for any `<`. On a first pass, nothing before the current word is tagged yet. On a second pass, the earlier tags make every word skip, so nothing gets coloured twice. `SNSPostView` has the same pattern and needs the same fix. Tests should check that both keywords of a post are coloured, that a second press leaves the text unchanged, and that a reply's keywords are coloured too.